On devices whose control inputs use DigitalControlInputActiveLogicStates, assigning an event that cannot toggle (such as an emergency page code) wrongly flags a plain Low active state as a toggle-state error. Meanwhile ToggleLow is let through. Only the two toggle states should be refused.

For inputs typed with DigitalControlInputActiveLogicStates, the ValidateActiveState overload checks whether LogicEventManager.IsToggleSupported allows the event. If it does not, the overload raises the IdToggleStatesOnEmergencyEventsNotAllowed message when the mode is Low or ToggleHigh. That pairing looks copied from the other overload, where rejecting ActiveLow made sense. With this enum, though, Low is an ordinary level state and not a toggle. ToggleLow is a real toggle state, yet it slips through. The message says "toggle states", so the condition should match what it reports: ToggleHigh or ToggleLow. I could change the message or the summary to fit the existing condition instead, but that would keep a level state blocked for no reason. I also update the doc comment to match.

A test should build a VI8 input and assign EmergencyPageCode. It should then check that Low produces no toggle-state message and that ToggleLow does. Because the test matches on the resource string, it needs the Teltetia.Resource import.